The admin print-order-record page still imports BVSoftware.BVC.Core and calls BVC2004Store for its permission checks. The core library's namespace and store class now have new names, so this page must be moved over to them. Otherwise it will not build with the rest of the admin pages.

Today Orders_PrintAdminOrderRecord imports BVSoftware.BVC.Core. In Page_Load it calls BVC2004Store.CheckThisPage twice, once with AdminAccess and once with ViewOrders. Both calls spell out the permissions in full as BVSoftware.BVC.Core.Security.RolePermission. The core library now lives under TorriTra.IXNOTRO.Core, and its store class is now SOLNOROStore. So the import and both calls have to follow, or the page stops compiling.

I'll make it a plain rename and keep the page's structure. Both checks stay separate and in the same order. I won't merge them into one call taking two arguments, even though other pages use that form, because that could change what access the page requires. I'll keep the fully qualified RolePermission names and only swap the prefix. The post-back logic that follows stays untouched. Other admin pages get the same treatment. Files that still import the bare BVSoftware namespace need a separate look. A test should confirm the page builds and that a user lacking either AdminAccess or ViewOrders is still turned away.